Our business-layer classes name the SQL Server dialect inconsistently when they build stored-procedure parameters. Most use `RdbmsType.SQLSERVER`, at least one student query uses `RdbmsType.MSSQL`, and a few wrap the value in extra parentheses. This makes the data-access calls harder to read and grep. It also ties us to spellings that don't follow the enum's normal naming. Please make every call site use the single `RdbmsType.SqlServer` spelling across all modules, including staff, timetable, fees, mess, stock and super-admin. Every stored procedure must still run against SQL Server exactly as it does today.

Each method in this staff and timetable class follows the same pattern. It opens a `CommandExecutor` on the connection string and declares the result table names, such as StaffMaster, StaffPeriodDayList or StaffClassSubjectAssignment. It then builds a `SpParameters` with `RdbmsType.SQLSERVER` before adding the inputs and the `@Rcode`/`@Rmessage` outputs. The dialect argument is the only thing I am touching. The parameter names, `DbType`s and directions all stay the same, and so does the `AddSQL` call that passes `dtDay` as `SqlDbType.Structured`.

The problem is spelling, not behaviour. Across the business layer the same dialect is written as `SQLSERVER` in most places, as `MSSQL` in the student query, and as `((RdbmsType.SQLSERVER))` in several GALMEVIO classes. I want one Pascal-cased member, `SqlServer`, used everywhere, so that the call sites match the enum's naming and a search for the dialect finds every call site.

I considered keeping the old names as aliases on the enum so that nothing has to be edited. I decided against it. Two members that share one value make `ToString` and any `switch` on the enum ambiguous, and the old spellings would keep spreading. A small factory method that hides the constructor argument would also work. But it adds a layer for what is a one-token change, and it would still need every call site touched. So I am editing each `new SpParameters(...)` in place. While I'm there I'll drop the redundant parentheses in the GALMEVIO classes. That is purely cosmetic.

The one thing I need to be sure of is that `SqlServer` leads `SpParameters` down the same SQL Server path that `SQLSERVER` and `MSSQL` did today. That matters most here. The `@TeacherDayIdList` table-valued parameter only works if the collection produces real SQL Server parameters, and the `InputOutput` `@TeacherTimeTableId` and the output codes rely on the same. I still need to check whether anything switches on the enum value, compares it, or persists it as a number, because a changed underlying value would silently change behaviour. One line in the category lookup has trailing whitespace. I'll leave it so the edit stays a pure token swap.

Beyond this file, the same swap is needed in the GALMEVIO fee, ledger, calendar, incharge and agenda classes. It is also needed in the Mess unit and store masters, the SuperAdmin frame and menu assignment, StockInventory reporting and the VALRIVEX student query. Other classes probably use the same pattern, so I'll search the whole solution for `RdbmsType.SQLSERVER` and `RdbmsType.MSSQL` and make sure none remain. Only then can the enum's old members be considered unused.

For tests, the first check is that the solution compiles with no reference to the old spellings. Beyond that, I want a test that builds a `SpParameters` with `RdbmsType.SqlServer`, adds an input, an `InputOutput`, an output and a structured parameter, and asserts that the resulting provider parameters are SQL Server ones. They should carry the expected names, directions and `SqlDbType.Structured`. An integration check on one read method, such as the staff period-day lookup, should confirm that `@Rcode` and `@Rmessage` still come back. A check on the timetable save should confirm that the table-valued day list still reaches the procedure.